Several generated form classes no longer compile against the current LandaRio.Delf.Base library. Names such as `EventHandler` and `Type`, and the constructors that chain with a bare `null` names argument, are now ambiguous. The classes should build again and behave exactly as before.

In this group class, the single-name constructor chains to the four-argument constructor by passing `null` for the names. It then replaces `this.name` with a one-element array holding the given name. The file imports both `System` and `LandaRio.Delf.Base`. That library now probably defines its own `EventHandler` and `Type`, so unqualified uses clash with `System.EventHandler` and `System.Type`. The untyped `null` probably also matches more than one overload, which makes the `this(...)` call ambiguous.

I add using-aliases that bind `EventHandler` and `Type` to the LandaRio versions. This is smaller than qualifying every use in the body, and it keeps `using System;` for `String`. I cast the argument to `(string[])null` so the call picks the names-array overload it always meant. Sibling Group, Page and Endless classes need the same cast, and aliases only for the names they use and only where both namespaces are imported. A test should check that the project compiles and that `name` ends up as the single given name.